In the consultation's diseases (Enfermedades) grid, the creation date column holds text, so it sorts as strings rather than chronologically. Dates in short-date format end up out of order when a user sorts by that column. The column should sort and behave as a real date, and an entry with the default or unset creation date should appear empty. Separately, the add and edit dialogs for a disease are opened and never disposed, so each use leaves a form alive. These dialogs should be cleaned up once closed.

The control fills a DataSet table named "TABLE" with one row per non-deleted disease. Right now FECHADECREACION is declared as a string column. It gets f.FechaDeCreacion.ToShortDateString(), or string.Empty when Convert.ToString of the date equals Data.Functions.DefaultDate. Because the values are formatted text, sorting the grid on that column compares strings. Depending on culture, that gives orderings like day-first order instead of true chronology. The fix is to type the column as DateTime and store the DateTime value itself.

Typing the column as DateTime means string.Empty can no longer serve as the "no date" marker, because a DateTime column rejects an empty string. I'll use DBNull.Value for the default-date case. The conditional needs a cast to object so both branches share a type. The grid probably shows null as blank, which keeps the old look. The display format may now follow the column's default formatting instead of the short date, so the grid column's format setting still needs a look, and I might set it to a short-date pattern. Any other code that reads row["FECHADECREACION"] as a string, such as filters or exports, also needs checking. I'm leaving FECHADEDIAGNOSTICO as a string for now to keep the change narrow, though it has the same sorting problem.

For the dialogs, both the edit handler (after SelectEnfermedad returns a positive id) and BtnAgregarClick create a FrmEnfermedades and call ShowDialog without disposing it. A modal form isn't disposed automatically when it closes. I'll wrap each one in a using block, capture the DialogResult inside, and do the refresh afterwards. Reloading via ConsultaBasicaService.GetEnfermedades doesn't depend on the form, so disposing it first is fine.

A test should check that a row with the default creation date stores DBNull in FECHADECREACION and a real date stores the DateTime. It should also check that sorting the table's view by FECHADECREACION gives chronological order where string order would differ. Finally, it should confirm the edit and add flows still refresh the list after an OK result.